The demoEnd trigger script spells out UnityEngine. before every engine type it uses, and it imports System even though nothing from it is needed. This makes the script noisy and out of step with the neighbouring scripts being tidied the same way. It should read cleanly with no change in behaviour.

Right now demoEnd imports System but never uses it. Every Unity type is fully qualified: the MonoBehaviour base class, the Collider parameter of OnTriggerEnter, the two PlayerPrefs.SetInt calls and Application.LoadLevel("loadingScreen"). I can replace the System import with a UnityEngine import and drop the prefixes. That matches the cleanup going into weldingBottleDetails, weldingBottleStopper, openBox and qualitySettingsObjects. I'll keep the [System.Serializable] attribute fully qualified, as those files do, so it doesn't depend on the System import I'm taking out.

The behaviour must not change. The order still matters: showContinueData is set to 0 and levelToLoadData to 1 before the loading screen loads, and the comment says why. The entered guard and the demo check stay exactly as they are. A name clash could only come from a project type called MonoBehaviour, Collider, PlayerPrefs or Application, which is unlikely, but the compile will catch it. It's a pure refactor, so the checks are simple. The project still compiles, and entering the trigger in demo mode still writes both prefs and loads loadingScreen once.